The component that tracks which fixture is open only records the fixture id. Other parts of the desktop app, such as the scoreboard side, also need to know whether the open game is a remote game, so they can act on it without each looking it up separately. They should get that answer from the same place as the active fixture.

Right now ActiveFixtureProvider takes only the GameManager. It subscribes to GameOpening and stores the fixture id in activeFixtureId, which GetActiveFixtureId hands back. Nothing records whether that game is remote. The game data layer can answer that through IGameDataManager.IsRemoteGame. So I'll inject IGameDataManager alongside the GameManager and evaluate IsRemoteGame inside the opening handler. I'll keep the result in an IsRemote property with a private setter, and add a FixtureId property that returns the same field. I considered asking the data manager lazily on every read. Working it out once when the game opens keeps the flag consistent with the stored id and avoids repeated lookups.

Edge cases: before any game opens, activeFixtureId is null and IsRemote defaults to false. When a new game opens, both values are replaced together. The container registration probably needs checking so that IGameDataManager resolves for this constructor, and any direct construction or test fakes need updating. A test should open a game through the GameOpening event with a stubbed IsRemoteGame and check that FixtureId and IsRemote both follow each opening.